The connection classes refer to hole types under different spellings. One class uses STD, SSL and LSL, another STANDARD, and another H_SLOTTED and V_SLOTTED. This makes the code hard to read, hard to search, and easy to get wrong when logic moves between connection types. The flange plate moment connection here should use the same readable hole-type names as the rest of the project. Its defaults and its rules for when slot-direction inputs are active must behave exactly as they do now.

This class sets three hole-type defaults in its constructor. BeamHoleType, TopFlangePlateBeamHoleType and BottomFlangePlateBeamHoleType all start as HoleTypes.STD, and each comes with a vertical slot direction. In IsActive, cases 18, 28 and 40 control whether the matching slot-direction input matters. Each is true only when BeamConnectionType is ConnectionTypes.BoltedFlange and the hole type for that plate is HoleTypes.SSL or HoleTypes.LSL. These are the only places in this file that touch HoleTypes members. Every other part of the defaults and the IsActive switch stays as it is.

The problem is naming, not behaviour. HoleTypes members are spelled one way here, as STD, SSL and LSL, and another way in the sibling connections, as STANDARD, H_SLOTTED and V_SLOTTED. The project is moving to one readable set: Standard, plus spelled-out slot names such as ShortSlot and LongSlot for this connection. The other connection classes are being updated to the same names in the same pass. If the old members go away, this file stops compiling until its references move too. So the edit here maps STD to Standard, SSL to ShortSlot and LSL to LongSlot.

I could leave the old names in place as aliases that share values with the new ones. That would let this file build untouched. But duplicate-valued enum members make ToString and any name-based handling ambiguous. They also keep exactly the inconsistency this work is meant to remove. A clean rename at each use site is clearer, and there are only nine references in this file.

The risk is meaning, not syntax. SSL and LSL must land on the members that really represent short-slotted and long-slotted holes. Otherwise the slot-direction fields at IDs 18, 28 and 40 would switch on for the wrong selection without any compile error. I also still need to check how hole types are persisted. If saved models store the enum by name, files written with "STD" or "SSL" may no longer load unless something maps the old strings. If they store numeric values, nothing changes as long as the values are kept. The comment above case 18 still says "SSL or LSL". As plain abbreviations that still reads correctly, so I leave it.

Outside this file, the other connection classes get the same treatment for HoleTypes. Alongside that come renames of ConnectionTypes, WebStiffenerType and JointType members. Any UI lists, report text or serializers that refer to the old HoleTypes names probably need a sweep too. The compiler will catch direct references but not string lookups.

A test should confirm that a freshly constructed connection reports Standard for all three hole-type properties. For each of cases 18, 28 and 40, it should check that IsActive returns true for ShortSlot and LongSlot when BeamConnectionType is BoltedFlange. It should return false for Standard, and false for any hole type when the connection is FullWeld. If persistence is by name, a round-trip test on a model saved with the old names would show whether existing files still load.